The desktop shortcut code in the installer has redundant casts to dynamic on an object that is already dynamic. This makes a simple COM call harder to read. Along with similar small tidy-ups elsewhere, the code should lose the noise and behave exactly as before.

Right now the shortcut code gets the WScript.Shell type from its CLSID and creates it with Activator.CreateInstance. The result is stored in a variable declared dynamic. The code then casts shell, and shell.SpecialFolders, to dynamic again before calling Item("Desktop") and CreateShortcut. Any member reached through a dynamic receiver is already bound late, so shell.SpecialFolders is dynamic too. Both casts do nothing. Removing them leaves the same runtime binding, the same desktop path string and the same cast to IWshShortcut.

This is cleanup only, the same kind as the other small edits. None of it should change what the user sees. The shortcut should still appear on the desktop with its description and the Ctrl+Shift+A hotkey. A quick manual check is probably enough: run the install and confirm the .lnk file is created with those properties.